The UDT event filter picks out accessibility and unit-membership changes by attribute names that it takes from the concrete UDTData class. The attribute names should come from the shared unit-element attribute contract, so the filter stays correct for every element type that carries those attributes. It should not be tied to one implementation.

Today UdtEventFilter builds two EventFilterCriteria<string> instances on EventObjectProperty.Attribute. It gets the attribute names with nameof(UDTData.ElementAccess) and nameof(UDTData.BelongsToUnit). The string that results is only the member name, so behaviour depends on those two properties being named the same on UDTData as on the common interface. Binding to UDTData also gives the filter a compile-time dependency on the concrete data class. That is probably one of the things tying this namespace to UDT internals while the surrounding code is reworked. I switch both expressions to IUnitElementAttributes, which declares ElementAccess and BelongsToUnit.

The filter value should stay the same strings, "ElementAccess" and "BelongsToUnit", so runtime matching should not change. I still need to check that IUnitElementAttributes really exposes both members under those names, and that the needed using is present. A test should pin that attribute-change events named ElementAccess and BelongsToUnit still pass these criteria, and that other attribute names are rejected.